Skeleton archers have two problems. When one dies, it stays targetable, so skills and attacks keep choosing a corpse. And if a tornado catches an archer during a knockback, the knockback ends by setting it back to walking, so it slips out of the tornado early. A dead archer should not be targetable, and a unit caught by a tornado should stay held until the tornado releases it.

In SkelArcherData, the death path stops iTween and all coroutines, sets state to die, and then sets tTargetable.enabled to true. That looks like a typo. A dying unit should drop out of targeting, so it becomes false. The knockback routine moves tMyTrans and then, at its tail, forces state to walk whenever _state isn't die. If TornadoOn ran partway through, that tail overwrites the tornado state. I'll also skip the walk reset when isTornado is set, and leave release entirely to TornadoOff. I prefer this to cancelling the knockback from TornadoOn, because the knockback's own guard is the one place that knows it is about to change state.

SkeletonData has the same two faults, so it gets the same fixes. The tornado test should send KnockBack to a caught skeleton partway through the spell. It should then assert the state is still tornado and the unit is still parented to the tornado.